The Fatality code and the tutorial panel are harder to read than they should be. Fields use cryptic abbreviations such as `_bm` for the battle manager and `_cg` for a canvas group. SpineController exposes a misspelled `FatailityAnimation` method. In Fatality's static spawn helpers, a local variable named `gameObject` hides the MonoBehaviour's own `gameObject` property. Please clean this up so names are spelled correctly and say what they hold, with no change in behaviour. The point is to make this code easier to search and maintain, and to remove the shadowing that could cause confusion later.

Right now Fatality stores `BattleManager.Instance` in `_bm`. It uses that field in `Activate` to set the camera target and again later to call `StartEndGame`. The two static `ApplyFatality` overloads instantiate the prefab into a local called `gameObject`. Inside a MonoBehaviour that name shadows the inherited `gameObject` property. Nothing breaks today because both helpers are static. Still, a reader has to stop and check which object is meant, and it is an easy trap if someone copies the code into an instance method. Separately, `Activate` calls `Player.SpineController.FatailityAnimation`, and that typo lives in SpineController's public API.

These are pure renames. I'll change `_bm` to `_battleManager` and rename the instantiated local to `fatality`, since it is the spawned fatality object. In SpineController I'll correct the method to `FatalityAnimation` and keep its signature, including the `looped` default. TutorialPanel uses the same `_bm` abbreviation plus `_cg`, so I'll rename them to `_battleManager` and `_canvasGroup` there as well, for consistency. I'm not adding an obsolete forwarding alias for the old spelling. It's an internal game script, and leaving the typo around defeats the purpose. I do still need to search the project for any other `FatailityAnimation` callers and update them, because the compiler will flag any I miss.

One Unity caveat applies. Renaming private fields would lose serialized values if those fields were serialized. `_bm` and `_cg` are private and not marked for serialization, so inspector data should be unaffected. The public fields `Player`, `Triggers` and `AdditionalDelay` keep their names. There is no logic to unit-test. Successful compilation is the check, along with a quick playthrough confirming that the fatality animation still plays, the camera still targets the player, the end game still starts, and the tutorial panel still fades in and out.